The test helpers repeat the same "wait until the window caption reads the page title plus ' - Гогуль'" check. Two test classes keep private copies, and other tests spell out the full caption inline. I want one shared way to wait for a page to load, so the caption format lives in one place. The unused `keep` option on the dialog watcher should go too.

Right now two test classes each define a private Loaded(title) that calls Private.WaitFor with form.Text == title + " - Гогуль". Other tests call WaitFor with the whole caption written out, such as "Зоопарк - Гогуль", or " - Гогуль" for about:blank. If the suffix ever changes, every copy breaks. I'll add a static Loaded(form, title) to Private, next to WaitFor, so it keeps the same 10 s message-loop wait. It takes the form as a parameter because the old helpers read an instance field that a static helper can't reach. Then every call site switches to it. The about:blank case works as Loaded(form, ""), and that empty title still has to yield " - Гогуль".

While I'm here, the Dialogs constructor's params Form[] keep goes away. Known forms become just the forms open at construction. That is only safe if no caller passes arguments, which I still need to check. The existing tests switch to calling the helper, so they should keep passing with only their call sites changed.